Choosing an outrigger for a cantilevered joist in the cantilever choice popup has to actually give the joist an outrigger, with the matching detail note in its results. Adjacent and aside positioning should count as the same placement. The tests should also prove that a wall mass entered in the wall load popup reaches the wall that gets added. Today the joist load test only checks that some wall load exists, and nothing covers the cantilever outrigger choice. A regression in either could reach users unnoticed, as wrong loads or a missing outrigger in the design.

The perpendicular load bearing wall test enters a position and an RLW value, presses Add, and then only checks that PointLoadWallColl holds one entry. It never opens the wall load editor, so the wall's mass is whatever the default is. The test would still pass if the mass typed in the popup never reached the wall. I want it to press the txtWallLoad button, pick up the WallLoadView from PlatformStandIn.OpenPopups, type 60 into lblWMass and press Accept. After Add, it should assert that the single wall's TheWall.WallMass equals 60. The existing check that strength falls below the live-load case stays as it is.

The cantilever outrigger path has no coverage at all. In the solsaFen positioning enum, Adjacent and Aside are separate values. The popup offers an "adjacent" outrigger choice, so a selection made there probably does not line up with the placement the member calculator treats as an outrigger alongside the joist. Making Aside an alias of Adjacent, rather than mapping between them wherever positioning is read, keeps one meaning for both names without touching each call site. One side effect needs a look: Inside's underlying value moves from 2 to 1. Anything that stores or compares these as integers needs checking.

The new test drives the joist calculator end to end. It enters a 900 value in the first visible support-container entry and sets spans of 90, 3600 and 90. It then picks HJ240 45 and recalculates, which should raise the CantileverChoicePopup. In the popup it checks radOR and radAdjacentOR, sets cmbAdjacentProduct to its first item and cmbAdjacentSize to its last. The size list probably depends on the chosen product, so I settle the UI before pressing Apply. If either ItemsSource is empty, First or Last will throw, and that failure is useful in itself.

The assertions take the last row's calsavikCS_MemberCalculator and require two things: ScenarioDesign.CantileverAOutrigger() is non-null, and ResultsBase().Notes contains DETAILF11. Together these show that the choice reached both the design and the reported detailing.